Numeric and timestamp text across the adjoining-parcel workflow and related builders is produced through format specifiers fetched from `StringTable`. What those lookups return cannot be read or checked from the call sites, so nobody can say what coordinates, widths, keys and timestamps will look like or whether they will parse back. We want these conversions to use the runtime's standard formatting, keeping the culture that each call already names. That way sidecar values, XData strings, point keys and labels follow known rules rather than opaque table entries.

Today almost every place that turns a number or a time into text in `AdjoiningParcelWorkflow` passes a format string pulled from the string table: `StringTable.aZl()` for coordinates, easement widths and the rounded point keys in `FormatPointKey`, `StringTable.mq()` for the success message, `StringTable.JI()` for the easement width label, and `StringTable.aRh()` for the `DateTimeOffset.UtcNow` timestamps stored in sidecar value sets. The same pattern appears in the executor (`aHG`, `bLJ`, `aRh`), the label synchronizer and the corner monument builder (`bTq`, `biV`, `aZl`). I can't tell what any of these entries contain, so I can't reason about precision, separators or whether a given specifier is even valid for the type it is applied to.

The need is to make this formatting predictable and reviewable. My plan is to drop the table-supplied format argument at each site and call the plain overload. Where a call already passes `CultureInfo.InvariantCulture`, I keep it, using `ToString(IFormatProvider)`. For doubles on current .NET the default is the shortest round-trippable form, which for stored coordinates and widths is arguably better than a fixed specifier. The comment saying coordinates are stored in invariant culture so they read back the same in any locale stays true for those lines.

I'm not choosing to replace each lookup with a literal format string. That would mean guessing what each table entry was meant to be, and I would be inventing precision rules that nothing documents. Going to the defaults everywhere is a single consistent rule that I can apply uniformly across the files.

The edge cases need care. Several sites have no culture argument: `FormatPointKey`, the message built from `PreciseX`/`PreciseY`, and every `DateTimeOffset.UtcNow.ToString()` in the workflow and executor. These will now follow the current culture. For the point keys that probably doesn't matter, as long as keys are only compared to each other within one process. The rounding to 9 places here, and to 6 in the executor's monument keys, still does the real deduplication work. For the timestamps, though, culture-dependent output is a real concern if anything parses them back. The synchronizer passes `InvariantCulture` at its timestamp sites, but these sites don't, so I need to look at every consumer of the `bor` value. In the synchronizer, `format.DecimalPlaces` stops affecting the area label, and that label loses its fixed decimal count. I need to confirm that this is acceptable for the labels users see, and not quietly let it through.

The other sites move in step so the codebase doesn't mix styles. That covers XData coordinate strings, entity signatures and coordinate keys in the monument builder, lot id joins in the executor, and the label synchronizer. The monument builder's signature and key strings are built inside `string.Create(CultureInfo.InvariantCulture, ...)` and still pass invariant culture to each `ToString`, so they remain locale-stable. Lot ids lose the `aHG` specifier. Any code that splits the `CVD` value and parses ids back probably needs a check to confirm it accepts the default id format.

Tests should pin down a few things. Stored coordinates and easement widths must parse back with `double.Parse(..., CultureInfo.InvariantCulture)` to exactly the original value, including under a comma-decimal current culture. Two points that differ only past the ninth decimal must yield the same `FormatPointKey`. Monument vertex keys must still merge shared corners. I also want a test that records what the timestamp fields contain under a non-invariant current culture, so that any parser relying on them is either confirmed or flagged.